On the fast-sale and timeout-sale screens (FrmSaleFasts and FrmSaleTimeout), "save without printing" still prints a receipt when the branch is set to print two copies (m_pos_Print_lien). The cashier asks for no receipt and gets one anyway, which wastes paper and confuses customers. Saving without printing should print nothing on both screens, whatever the copy setting. Saving with printing should keep printing both copies as it does today.

In both sale forms, the save routine takes a print flag. When the flag is set it calls BOPrint.PrintPos once. A second block then calls PrintPos again whenever MyBranch.m_pos_Print_lien is true, and that block never checks the flag. One form even has a comment saying the extra copy prints when print is false. So the no-print path, which is probably what btn_SaveNoprint_Click triggers, still produces one copy whenever two copies are configured. The smallest fix makes the second copy depend on print as well: print && m_pos_Print_lien. Another option is to move the second call inside the existing if (print) block. That gives the same result, but the combined condition keeps each form's structure as it is. Nothing else in the save flow changes. The line reset and whatever follows still run either way, and on the sale form with the btn_Save.Enabled reset, that reset stays where it is.

The test sets m_pos_Print_lien to true, a view mode of "0" and a print format of "HoaDon80". It runs both forms in turn: scan goods 000001, call btn_SaveNoprint_Click, and count any DocumentPreviewForm that opens. It expects zero previews, an empty grid afterwards, and two distinct trans_num values in tblTransaction, which shows both sales were still saved. The finally block restores the view and print format settings, but leaves m_pos_Print_lien set to true.